A one-way steering lesson whose value is not above the finger's current angle shows its touch guide on the opposite side, at the negated angle. When the player steers to where the guide points, the lesson does not pass, so the tutorial stalls on that step. The lesson should pass when the player steers within tolerance of the angle the guide actually shows. Separately, a success delay should not carry over into the next step, and a felon that is set up again should not report its hits or kills more than once.

When a k_eSteered state starts, the setup code compares m_currentState.m_eSuccessValue against m_touchGuide.GetCurrentAngle(). If the value is larger, it targets the value and shows the positive side. Otherwise it targets the negated value and shows the negative side. The per-frame check ignores that choice. It always measures the distance from the raw m_eSuccessValue. So in the else branch the player is sent to -value but judged against +value. A lesson with a value of -30 puts the guide at 30, and steering there never comes within k_fSteeringAngleTolerance of -30.

I could repeat the branch in the check, or ask the guide for its target angle. The current angle moves while the player steers, though, so running the comparison again would give a different answer partway through. Asking the guide means relying on a getter whose behaviour I would still need to check. Storing the chosen target in a field, m_fSteerTarget, at the same point where SetTargetAngle is called keeps the check and the guide in step.

While I'm here I'll fix two smaller problems. After the success delay fires, only the tutorial timer is cleared. m_fCurrentSuccessDelayTimer keeps an old time that Time.time has already passed, so the next state probably advances at once. I'll reset it to null as well. When spawn objects are set up, HitByPlayer and Killed get fresh handlers each time. An AI set up again would then fire twice, so I'll unsubscribe before subscribing. The test should play a -30 steering lesson, steer the guide to 30, and confirm the tutorial moves on to the following wait state.